The Bybit exchange adapter has several small spots where a value is copied into a throwaway local with an unhelpful name, such as msg, b, bt, tmpStr and key, and then used once. This makes the logging helper, the request-signing helper, the websocket auth message and the balance parsing loop harder to read than they need to be. Names like tmpStr hide that the value is an auth expiry timestamp. Tidy these spots so the intent is clear at a glance, with no change to logging output, signatures, the auth message sent or the balances recorded.

In Say, the message is copied into a local msg that is only passed to log.Trace, while Console.WriteLine and OnMessage already use pMessage directly. CreateSignature stores the HMAC result in bt, converts it into b and returns b. The websocket auth block computes (Balance.GetSeconds()+99) * 1000 into tmpStr, builds a string msg from Apikey, that value and CreateSignature("GET/realtime" + tmpStr), and sends msg. The balance loop copies each curr into key and then only uses key. None of these locals add anything. The name tmpStr is actively misleading, because the value is a number, the expiry in milliseconds, and not a string.

My plan is to drop the pure aliases (msg in Say, key in the loop, the final b), rename bt to hash, and rename tmpStr to expires. I could also inline the hash in CreateSignature, but keeping a named intermediate reads better than nesting two calls. For the auth message I can pass the concatenation straight to ws.Send, since msg is not used anywhere else in that block. The expires variable must stay as a single local. Both the args entry and the signed text have to use the same value, and calling GetSeconds twice could produce two different timestamps.

The thing to watch is that behaviour is identical. The auth JSON has to keep exactly the same spacing and quoting. The signed payload stays "GET/realtime" followed by expires.ToString(), and the key still comes from GetE(). In the loop, the Contains check, the dictionary key and the GetFreeBalance argument all move from key to curr, which is the same value. I also need to make sure renaming to hash inside CreateSignature does not clash with anything. Hmacsha256 has its own local called hash, but that sits in a separate method, so there is no conflict. Nothing outside the file needs to change.

A test should confirm that CreateSignature returns the same hex string as before for a fixed key and message. It should also confirm that the auth frame sent over the socket keeps the same format with one consistent expiry value, and that the balance dictionary holds entries only for listed currencies that appear in the reply, with the same free values.